When the game is paused through the pause flag, the run does not fully stop. Timed item effects such as the coin magnet keep counting down and expiring, and monsters can still act. While paused, the hero, items and monsters should all hold still, and the run should resume normally once the pause ends.

The existing flow test already shows that after pressing pauseTime and waiting one second the hero moves forward by more than 10 units. With GameUIController.m_pIns.m_PauseGame set, though, item timers probably still run on wall-clock time, and monster updates probably run too. A magnet picked up before a pause would then run out during it. The fix is to make each per-frame update that advances the run, item timers and monster behaviour return early, or skip its time step, while m_PauseGame is true. That way time the game spends paused is not counted. Stretching a deadline when the pause ends would be the other route, but it is easier to get wrong. Which update methods own those timers still needs checking.

The test should add a magnet through RoleLogic.m_pIns.AddItem(Item_Type.Item_Magnet) and then set the pause flag. It then waits Common.ItemMagnetTime(0) plus one second. After that wait the hero's position must equal the position before the pause, and BeSorbCoin() must still be true. Once the flag is cleared, one more second should move the hero forward by more than 10 units.